Every time the custom progress bar is rescaled, it creates a new Calibri font and never frees the one it made before. On high-DPI setups, or wherever scaling runs often, these GDI font handles pile up. Rescaling should release the font it replaces.

Right now ApplyScaling stores the scale factor, assigns a fresh bold Calibri Font of size 10 times scaleFactor to this.Font, and calls Refresh. Font wraps a GDI handle. The control does not take ownership of a font assigned to it, so each call leaks the previous one until the finalizer runs. The fix is to keep my own reference to the font I created, in a field such as scaledFont. I assign the new font first and dispose the old one only after that, so the control never holds a disposed font while it repaints.

I should not dispose whatever this.Font returns. On the first call that is probably the inherited parent or default font, which other controls may share. Tracking only my own font avoids that. On the first call oldFont is null, so the null-conditional handles it. The last scaled font still lives as long as the control. Disposing it in Dispose(bool) is worth a look. A test should call ApplyScaling twice and check that the first font is disposed and the current one is not.